When a card image request finishes after its property object has already been disposed, the clip texture is dropped on the floor instead of being released. This leaks textures every time a card view is torn down before loading completes. Late-arriving textures should be freed.

Today, PropertyChallengeCardGenTexDB asks LocalItemDB.RequestCardItemImage for the card image. In the callback, when the object is not IsDisposed, it stores _clipTexture in texRef and calls SetTexture. When IsDisposed is already true, the callback does nothing, so nobody owns the IClipTexture and it is never disposed. Presumably texRef is what the normal dispose path releases, so anything that never reaches texRef leaks. The obvious fix is to add an else branch that disposes the clip texture when the owner is already gone. I am not storing it in texRef after the fact, because the dispose that would free it has already run.

The callback may hand back null, so the new branch checks for null first. The live branch is left as it is. The comment above the request needs rewording to say the texture is released, not ignored. The treasure property class has the same callback shape, so it gets the same branch. A test should dispose the object before the request completes. It should then check that the delivered clip texture is disposed exactly once and that SetTexture is never called.